Sounds requested through the PlaySound wrapper in clsgecls do not play as expected, because the sound name does not reach winmm.dll in a form it accepts. Passing a file or alias name should reliably play that sound, since the class uses it for audible feedback.

PlaySound is declared with Declare Auto, aliased to "PlaySound", and takes name as a plain String. Auto leaves the string character set to the runtime, so name goes over in whatever encoding the runtime picks, and that encoding is not spelled out anywhere in the declaration. The fix I want is to pin the marshaling of name to a narrow ANSI string with a MarshalAs attribute of UnmanagedType.LPStr. That keeps the Declare statement, its signature and every caller unchanged. Switching to DllImport or renaming the alias would also work, but would touch more than needed.

The catch is that Auto also steers which export gets bound, PlaySoundA or PlaySoundW. A narrow string sent to the wide export would be misread. So I still need to check which entry point this declaration ends up calling and confirm it matches LPStr. hmod and flags are Int32 and stay as they are. Other declarations in the class that pass strings, such as those into ibc32.dll, may need the same look.

A test should play a known WAV file by path with the flags the callers use. It should check that the sound plays and that the function returns nonzero. It should also try a path with non-ASCII characters to see how the ANSI conversion handles it.